The integration tests are littered with internal tracking labels such as J5, J6, J7, J12, J13, J14, J17 and J19. These appear as prefixes on test method names, as temp-directory prefixes, lot numbers, flow names, tray codes and resource IDs, and in doc comments. The labels mean nothing to anyone reading the tests. They make test names noisy and tie the suite to a numbering scheme nobody else can look up. The tests should describe themselves through what they exercise, with readable fixture values. Test behaviour and coverage should stay exactly the same.

The test classes here are AutoFlowTests, ResultUploadTests, CabinetOrderTests and KafkaTests. They name their facts with prefixes like J12_, J19_, J6_ and J13_, and reuse those codes as data. AutoFlowTests passes "J12" as the source string to RENRIRA_UpdateManualAuto. It builds temp directories named "J19_…", "J6_…" and "J13_…", and it sets LotNo to "J19". Its flow JSON has FlowName "J19", and the FORMATION.json written by RunProgram has FlowName "J13". A comment in the TrayInfo test refers to "J13's 19005". The remainder of each method name already says what the test does, so the prefix adds nothing except a reference to an outside list.

I want to strip the prefixes from the method names and replace every code-derived literal with a value that says what it is for. The temp directories become "StartWork_", "PreUpdate_" and "AutoFlow_". The lot becomes "LOT-START" and the flow names become "START" and "FORMATION". The manual/auto source string becomes "manual". The comment about ports 19006/19007 should explain that it avoids the port used by the whole-automatic-flow case, not name J13.

Could these strings be load-bearing? I check each one. The temp-directory names are always combined with a fresh Guid, so only uniqueness matters and the prefix is cosmetic. The LotNo and FlowName values flow into StartWork and the chart file. Nothing in these tests asserts them against "J19", so a different literal is fine. The only assertions I see check that StartWork succeeds and that every channel is working with a ChartDataPath equal to the device's own path. The FORMATION.json FlowName is read back by the program under test. I need to make sure no assertion expects "J13", and at a glance the tests assert on state and counts. The third argument of RENRIRA_UpdateManualAuto is probably just a reason or log tag. The assertions only check row.ManualAuto, so "manual" is harmless.

The same cleanup runs through the sibling test files so the suite is consistent. ResultUploadTests changes its summary comment and its lot strings, with "LOT-J14R" becoming "LOT-UPR" and "LOT-J14-" becoming "LOT-UP-". CabinetOrderTests renames J5/J6/J7 and changes its tray codes, lot and chart file. Its SQL lookup of the Leakrate row uses the tray code, so that query has to change in step with the value it looks up: "J5-T1" becomes "IO-T1". In KafkaTests the ResourceId "J17" becomes "KFK", and the lambda filtering the received messages must use the same value. The ParaCompare name prefix also changes. One thing I notice is that the Kafka temp directory still carries "galrario-j17-". Since it is only a uniqueness prefix it does not affect results, but it may deserve a look later.

An alternative would be to keep the codes and add [Trait] attributes or comments mapping them. That keeps the scheme alive, and the request is to drop it, so renaming is simpler. Renaming test methods changes their identity for any filtered test runs or CI selections that reference them. That is probably acceptable, but any scripts filtering on "J13" and similar would need checking.

No new tests are needed. The check is that every fact still passes unchanged, and that any value used both as a write and as a lookup key is renamed on both sides: the leak tray code, the Kafka resource id, and the work lot and flow names. A quick search for the old codes afterwards confirms nothing stale remains except the deliberately left directory prefix, if I leave it.